Guider status ('休' rest, '闲' idle, '忙' busy) is computed wrong for part of the day. The rest check compares a schedule entry's date with "today", but "today" is taken in UTC. Everything else in the same check measures elapsed time from local time. When the local date differs from the UTC date, for example just after local midnight in a timezone ahead of UTC, today's schedule entries are not matched and guiders who should be shown as resting appear idle or busy. Both guider status queries should work out "today" in local time, so statuses stay correct all day.

The GuiderStatus expression in both queries uses a subquery over the schedule joined to GuiderScheduleRule and GuiderScheduleRuleItem. It keeps rows where the normalized c.datetime equals datetime(strftime('%Y-%m-%d', 'now')). That right-hand side is midnight of the current UTC date, because SQLite's 'now' is UTC unless a modifier converts it. The rest of the condition computes elapsed seconds as strftime('%s','now','localtime') minus strftime('%s', c.datetime). So the hour windows (hourStart/hourEnd with hourType 1 or 0) are measured from local time, while the day filter is UTC. Whenever the local date and the UTC date differ, the day filter selects no entry or the wrong day's entry. The count then is not 1, and the CASE falls through to the hangOrderItem lookup instead of returning '休'.

The fix is to add the 'localtime' modifier to the 'now' in the day comparison. Today's midnight then comes from the same clock the elapsed-seconds arithmetic already uses. I could instead strip 'localtime' from the elapsed-time parts so everything is UTC. But schedule datetimes are probably stored as local wall-clock values, so a fully UTC comparison would shift every hour window. Making the date local keeps one consistent local basis.

The same SQL block appears twice, around the two GuiderStatus selections, and both copies need the identical edit or the two lists will disagree. I should also check whether other queries in the project compare c.datetime against 'now' without 'localtime'. A test should set up a schedule entry for the current local date. It should then check that '休' is returned when the local date differs from the UTC date, and that the hour-window branches still classify correctly for both hourType values.